The controls library that provides our pop-up base type and its state enum is now published under the JaltaRio name instead of IdealSoft. The help-button handlers in UC_Avisos_Financeiro still point at the old names. They should compile against the renamed library and keep their one-pop-up-at-a-time behaviour.

In UC_Avisos_Financeiro, two button handlers each keep a help pop-up in a Static local: dja is an Ajuda_Financeiro_Diario and djb is an Ajuda_Protesto_Retirados. A handler creates and shows a new pop-up with Mostrar only when its variable is Nothing or its Situacao equals Fechado. Both checks spell that enum out in full as IdealSoftControls.IdealSoftPopup_Situacao.Fechado. Now that the namespace and the enum are JaltaRioControls and JaltaRioPopup_Situacao, these references will no longer resolve.

The fix is to swap the qualified name for JaltaRioControls.JaltaRioPopup_Situacao.Fechado in both places. I keep the fully qualified form this file already uses rather than adding an Imports line, which keeps the edit small. The Nothing check, the Static lifetime and the Mostrar calls stay exactly as they are.

The same rename has to reach every other file that imports the old namespace or inherits from an IdealSoft type. A build of the whole solution is the real check. A quick manual test should confirm that a second click while a pop-up is open still does nothing, and that a click after closing it opens a new one.